Several scripts carry casts that change nothing, such as casting an already-float expression to float, or a layer mask to int. They clutter the code and hide intent. We want them dropped across the project without changing any positions, raycast masks or other behaviour.

In UIMeshGlobal, the mark height is set as Vector3.up times (float)(Data.MAP_GLOBAL_HIGH - 0.1f * index). The explicit cast is redundant if the subtraction already yields a float. That holds if MAP_GLOBAL_HIGH is a float, which I should check. If it were a double, dropping the cast would no longer compile with Vector3 multiplication, so the compiler will catch any mistake. The same pattern sits in UIMeshHold. I also want the (int) on Data.pathLayer in the two order handlers gone, plus the matching casts in WineRice, MonoCtrl and PartsOnGrid, so the cleanup is consistent.

Removing the cast rather than rewriting the expression keeps the arithmetic identical: each mark still sits 0.1 lower per index. The "mark_global" name that HoldArrow relies on stays as it is. There is nothing new to test here. A build, plus a quick check that marks still stack at the same heights, is enough.